When a touch screen module is placed in a project, its new panel's Touch.cfg always gets a 320x240 screen size, whatever the product actually is. A BTM-T10-230, for example, ends up with the wrong dimensions. Newly placed panels should start with the real screen resolution of the placed product, so designers don't have to fix the size by hand.

Right now the TouchScreen_Added case passes fixed 320 and 240 to myMainTouchConfig.Add_Panel, along with the module's FunctionName and the event's ModuleId. The comment even calls this "the smallest panel size". That hard-coding is the whole bug: the module's type is never consulted. I already fetch the ModuleLocation from myModules.Get_ModulePlace, and its TypeNumber can be looked up through ModuleLoader.GetInstance().getModuleInfo. That lookup gives a ModuleBasic with Xresolution and Yresolution. Reading the size there keeps the product data as the single source instead of adding a per-type table in this handler. I'll also take the id from touch.ModuleId rather than the event, and brace the case so the locals are scoped.

One open point is whether getModuleInfo can return null for an unknown type number. That needs a check, though a placed touch screen should always have product data. The existing test for a BTM-T10-230 "Hall Wall" panel should now expect ScreenSize=800,480 in the generated Touch.cfg instead of 320,240.